Building an email reply has three problems. A message with no subject throws an exception. The reply `MimeMessage` is never disposed. The Quill-to-inline-style conversion parses the bare body instead of the wrapped HTML document, so the output is not what the method builds. The send path has the same parsing problem. Replies should handle missing subjects, release resources, and style the full document.

In the reply builder, `email.Subject.StartsWith("Re:", ...)` is called directly. A message with no subject (null) therefore throws inside the try block, and the reply is never produced. I'll treat a null subject as empty for the prefix check. The rest of the branch stays as it is, so a subject-less message gets "Re:" prepended. I also declare `createReply` with `using`. `MimeMessage` is disposable, and I still need to check how long the object lives so it isn't used after the try scope ends.

Further down, the code builds `html` by wrapping `body` in html/head/body tags, but then calls `doc.LoadHtml(body)`. That makes the wrapped string dead, and the Quill class-to-style pass runs on the fragment. Loading `html` fixes this. The send method has the same slip, loading `body` instead of `htmlString`, so I fix both together. Tests should cover a null subject, subjects that already start with "re:" in any case, and output containing the wrapper tags with inline styles applied.